The test class for the render effect provider is still named with a "Part9_" prefix, which looks like a leftover ordering or staging label. The name should describe what the class tests, matching how the other test classes are named, so the suite reads cleanly in test runners.

The class in DentalHelperLib.Tests is called Part9_RenderEffectProviderTests, and its constructor carries the same name. The "Part9_" prefix adds nothing about what is tested. The class tests the render effect provider: it builds one effects folder for the whole class and, in the constructor, points Config.ApplicationSettings.RenderEffectsDir at it and sets the ignored material-name suffixes to "HT". So I rename the class to RenderEffectProviderTests. Because C# ties the constructor name to the class name, the constructor has to be renamed as well. Nothing else in the class body changes, and the static Dir field and MakeEffectsDir stay as they are.

Other test classes probably carry similar "PartN_" prefixes, so I should look at them and rename them the same way for consistency. I also need to check whether anything refers to the old name, such as test filters, collection attributes or run scripts. No new test is needed. The existing tests should simply still be discovered and pass under the new name.